The code that collects gate positions into a lookup keyed by gate type no longer compiles: `gate.x` has changed to a wider numeric type, while the lookup still stores floats. The build must succeed again and the lookup must keep its float values, so callers need no changes.

In three near-identical places I walk the gates. For each `gate.typeId` not yet in `dic`, I add `gate.x` as its value. The dictionary's value type is probably float. Because the gate's `x` field has been widened elsewhere, probably to double, C# no longer converts it implicitly, so each `dic.Add` fails to compile.

I have two options. I could widen the dictionary's value type, but that would spread to every consumer of these dictionaries and to their callers. Casting to float at each insertion keeps the dictionary signature as it is, and the values were floats before anyway. Precision loss only matters for very large or finely fractional x values, which is unlikely for gate positions. The duplicate-key check stays the same, so the first gate of each type still wins. A test should check that each type maps to the first gate's x, compared as a float.